The 2103 sub-menu opens construction-specific screens without first checking that a construction site is selected. These include construction/company, multiple-construction aggregation, the work-history CSV and Excel imports, the bulk imports, and the export and stamp reports. The main menu refuses to open such screens without a site and shows warning W0030. From the sub-menu, a user can open a screen that has no site to work on. The sub-menu should behave like the main menu: warn and stay put when no site is selected, and open the screen as usual when one is.

Today every construction button handler in SubMenu2103Form logs its entry and then calls ShowForm, passing a newly constructed form. ShowForm hands that form straight to FormHandling.GetInstance().ShowFormSwitch. Nothing checks whether a construction is selected. MainMenu2108Form, in contrast, runs a check in several button handlers: it looks at _viewModel.CurrentCondition.SelectedConstructionCode, and if that is null or empty it shows ApplicationCommon.MessageBoxWarningOkOnlyWithMessageId with "W0030" and returns. The sub-menu never got that guard, so its screens can open with no site chosen.

I want one definition of "a construction is selected" that both menus share, so they cannot drift apart. I'll pull the check out of MainMenu2108Form into an internal static method that takes the owner form, shows W0030 when nothing is selected, and returns a bool. A static method can't reach the instance _viewModel, so it will read CurrentCondition.GetInstance().SelectedConstructionCode instead. That only works if _viewModel.CurrentCondition is the same singleton, which I'll confirm before relying on it. The existing main-menu call sites then become "if not selected, return", with the message box call removed from each because the helper now shows it. Passing the owner keeps the warning parented to whichever menu triggered it.

In the sub-menu, I'll add a wrapper that takes a Func<Form> rather than a Form. The point is ordering: today the form is constructed as an argument before anything else runs. If I only added a check inside ShowForm, each screen's constructor would already have run even when the user is about to be turned away. That wastes work, may touch data that assumes a selected site, and leaves an undisposed Form behind. With a factory, the form is created only after the check passes. I'll keep ShowForm unchanged for any buttons that don't depend on a site.

Next I need to decide which buttons count as construction screens. The ones in this region are construction/company, multiple-construction aggregation, the CCUS work-history import and export, the Excel5 file imports (both versions) and export, the office-association and ikkatsu Excel imports, the dokuji and CCUS bulk imports (primary and first), the certificate stamp report, the receipt/payment report per construction, and the summary report export. All of these act on a site, so all of them switch to the guarded path. Buttons elsewhere in the file that are not site-specific should stay on plain ShowForm; I'll review them rather than change them blindly.

There are edge cases. A whitespace-only code counts as selected, because the check stays IsNullOrEmpty, exactly as the main menu does today. I'm not changing that semantics. Some main-menu handlers do further checks after the selection guard, such as the multiple-construction representative case and the own-company construction case. Those stay put, and the sub-menu does not copy them. That mismatch is probably acceptable but worth noting.

For tests, the key behaviour is this: with SelectedConstructionCode empty, each guarded sub-menu button shows W0030 owned by the sub-menu, and neither constructs the target form nor calls ShowFormSwitch. With a code set, the form is created and shown as before. On the main menu, I should confirm the warning still appears exactly once after the refactor and is not shown twice.